The CRC routines for command and return frames hard-code the CRC starting value and the CCITT polynomial as bare hex numbers. They should use the module's shared named values instead, so the CRC settings live in one place. The CRC results must stay exactly the same.

Today calcCRC and calcReturnCRC both start their running CRC by calling calcCRC8 with a literal 0xffff seed on command[1], then feed in command[2]. Inside the bit loop of calcCRC8, `beginner` is XORed with a literal 0x1021 whenever the leader bit is set. Neither number says what it means. If the seed or polynomial ever changes, someone has to find every copy by hand, and missing one would quietly break frames. I want both call sites to use MSG_CRC_INIT for the seed and the bit loop to use MSG_CCITT_CRC_POLY. This is only a renaming: the values must not change.

Before switching, I need to check that these constants are declared in this class. MSG_CRC_INIT must equal 0xffff and MSG_CCITT_CRC_POLY must equal 0x1021. Their types must also fit the UInt16 parameter and the XOR on `beginner` without adding a cast or changing sign. A test should run a few known command and return frames through both routines and confirm that the two CRC bytes match the values the current literals produce. It should include a frame where command[1] is zero, because calcCRC treats that length differently.